When a user drags a field label onto another label in the data presenter, or pins or unpins a field to an edge, the other fields often jump to new places. Only the moved field gets a stored position, so every field that was auto-arranged is laid out again from scratch, and fields it overlaps are pushed to the far end of the row. The move should behave like a reorder: every shown field stays where it was, except that the fields in that row (or column, for top-to-bottom arrangement) between the old and new places shift over to close the gap. Hidden fields, when shown again, should take free cells.

ArrangeFields builds the grid from the layout info. Today only a field that is shown and scrollable is looked up there. Any other shown field goes into the auto list, and collapsed fields are skipped entirely. The drop handler simply calls SetActualPosition on the dragged field with the target's row and column. That gives the dragged field a stored position, but its neighbours usually have none, because they were placed by the auto-arrange pass. On the next arrangement the positioned field claims its cell and everything else refills around it. The layout info also resolves overlaps by pushing the overlapped sibling past the far end of the row. Either way the user sees unrelated fields move. A change of fixed location has the same effect.

The cause is that the places fields are shown at are never recorded before a positional change. So I want a step in the generator that writes into the layout info the shown place of every visible field that has no entry yet, and then saves that info. The drop handler calls it first, then asks the layout info to make room in the target row, and only then sets the dragged field's position. For a change of fixed location I don't call anything directly. I react to fl.ShouldCreateDragFieldLayout at the start of ArrangeFields: I clear it and store the shown positions before reading the layout info. This keeps the work inside the one place that knows the shown positions. The other option is to set a position on every field from the drop code, but that would go through the change notifications once per field.

There is a subtlety with the shift. Stored positions are moved on by the near-fixed fields' span, minus the smallest stored start. An ActualPosition therefore already contains that shift. If I stored it raw, the next arrangement would add the shift again. So I keep the last computed shift in a field and subtract it along the arrange direction, the column for left-to-right and the row for top-to-bottom. On the very first store nothing has been arranged yet, so the shift is 0. That seems right, but it needs a check.

Arrangement itself has to change too. Once fixed and hidden fields can carry entries, ArrangeFields should read positions for every field, not only scrollable ones. A field only stands at its stored place when it is shown and scrollable. Fixed fields that are shown still go through the auto list, so they land at their edge. All entries now count in the shift and in the bookkeeping that follows. Hidden fields are deliberately not stored, and LayoutInfo.Create should also skip invisible items. That way a field shown again from the field chooser finds a free cell rather than a stale one.

Undo needs care. FieldPositionAction changes the fixed location first, and that may raise the flag. It then restores the saved layout info. If the flag were still set, the next arrangement would lay the current shown places over the restored info. So the action has to clear the flag after restoring. MakeRoom only touches siblings in the same parent group and the same row. It shifts those between the old and new place toward the old place, or shifts those at or after the target when the field comes from another row or from the chooser.

Tests should pin several cases. In a single row of auto-arranged fields A B C D, dropping A on C should give B C A D with other rows unchanged, and dropping D on B should give A D B C. The same drops should hold with top-to-bottom arrangement. Fixing a field to the near edge and unfixing it should leave the other fields in place, including when near-fixed fields create a nonzero shift. A field hidden and shown again should take a free cell. Undoing a fixed-location change should bring back the exact previous layout.